In the two methods that open the modeless menus, ShowInterlockSplitModelessMenu and ShowModelessMenu, the local variable holding the ModelessMenuCommandProvider is called "commandComander". The name is misspelled and does not say what the object is, which makes the code harder to read and search. Give it a clear, accurate name in both places without changing any behaviour.

Each of the two methods creates a ModelessMenuManager with its own GUID and news up a ModelessMenuCommandProvider into a local called commandComander. The interlock-split method asks it for GetInterlockSplitCommandProvider, and the split-walls method asks for GetCommandProvider. The result goes to service.ShowModelessMenu along with a localized title. The local's name is both misspelled and misleading, since the object is a command provider and not a "commander". I'll rename it to modelessMenuCommandProvider, matching its type, so a reader sees at once what it holds.

The rename is confined to each method's local scope, so nothing outside these methods depends on the name. No other files need to change. I'll leave the GUIDs, the provider calls and the localization keys alone, including "menuTittleSplitWalls", because it is a resource key and renaming it would also mean changing the resources. I won't inline the variable either, so the edit stays a readability fix only. There is no behaviour to test beyond the code still compiling and both menus still opening as before.